The POS selling screen has to be openable from a test project that renders components through bUnit. Today its component files bring in namespaces and dependencies the screen no longer needs, and those get in the way of building and rendering it there. The component files should reference only what they actually use, so the selling screen builds cleanly and can be exercised end to end in tests.

This component file imports DBModel.Parameters, Pos.Components.Dialog and ShareServices.Permissions, and the body of the component probably no longer uses any of them. Stale imports like these tie the component to namespaces it does not need. They can also make a short name such as Helper resolve to more than one type. A neighbouring dialog is being changed to spell out ShareLibrary.Helper for exactly that reason. The least risky fix is to drop the unused usings and leave the code that uses the others alone.

Removing an import should not change behaviour. The risk is that a type from one of those namespaces is in fact still used somewhere further down the file. The compiler will catch that, so the build has to pass before I move on. The same cleanup is happening in the sibling component and page files. The new bUnit selling tests, which render the screen signed in as manager or cashier and click through buttons and the keypad dialog, should then build and render without extra references.